In PVP battles, the lab attribute bonuses (expert stats) and the recording of lab attributes into the replay record are keyed to a battle mode name that no longer matches how real-time PVP is identified. The result is that ordinary PVP fights can miss their expert bonuses and their lab data in the record. PVP, CVC, revenge and replay battles should all apply these bonuses. PVP and revenge battles should also record the lab data.

Inside the BattleType.PVP case of UnitCreate, the code checks BattleManager.Instance.battleMode against UIResult_Manager.BattleMode.REAL, CVC, REVENGE and REPLAY before calling Get_Expert with the unit's labAttribute entries. A nested check for REAL or REVENGE then calls recordManager.Add_LabAttribue. Elsewhere in the project, PVP battles are now identified by UIResult_Manager.BattleMode.PVP. For example, UnitManager's timer check now tests PVP instead of ATTACK, and UIBattle compares against BattleMode.PVE. So REAL is probably no longer the value battleMode holds for a normal PVP fight. That means the expert bonus and the record entry would be skipped.

The fix is to replace REAL with PVP in both conditions and leave CVC, REVENGE and REPLAY alone. Replay keeps getting the bonus without re-recording, and CVC is still not recorded. Any other places that still compare against REAL probably need the same review. A test should start a PVP battle and confirm two things: Get_Expert is applied, and Add_LabAttribue is called for PVP and REVENGE but not for CVC or REPLAY.